When a form is scrolled sideways and the user presses Page Down or Page Up, the view jumps instead of only moving vertically. The horizontal scroll position should stay where it was, and only the vertical position should change. This matters in every form with this paging behaviour.

The Page Down and Page Up handlers build a new AutoScrollPosition from the current one. The getter returns negative offsets and the setter expects positive ones. The Y component is already negated before the 50-pixel step is added or subtracted. The X component, however, is passed through unnegated. Any nonzero horizontal offset therefore reads back as, say, -80 and is written as -80, which probably clamps to zero and snaps the view to the left edge. Only with X at zero does the bug stay hidden, which explains why it goes unnoticed on forms that only scroll vertically.

The fix is to negate X the same way as Y, so the setter receives the current positive horizontal offset and keeps it. The same pattern is copied into many other forms across the namespaces, so each of those needs the identical change, and any remaining copies still need a search. A test should scroll right, press Page Down and Page Up, and check that X is unchanged while Y moves by 50.